The TRS client doesn't build. Code asks for a status client over the EPStatus contract, through both the TrsDomainService and TRSClient service references, but neither reference provides one. Both need a usable status client so callers can check whether the service is alive and get its status.

The TrsDomainService reference file declares the EPStatus contract with IsAlive and GetServiceStatus. It has no ClientBase wrapper for it. The client code already builds an EPStatusClient from a binding and an EndpointAddress, for example in the NetTcpBinding branch of GetEpStatusClient, so the type is referenced but missing. The TRSClient reference has the same gap for EPStatus, and it also lacks the duplex OperatorInterfaceClient. I'm adding a ClientBase<EPStatus> class here in the same style as the other client classes in this file. It gets a constructor that takes an endpoint configuration name, one that takes a binding and a remote address, and two methods that forward to base.Channel.

I could regenerate the whole reference instead, but a small hand addition is less churn. Related build fixes go in alongside: the TestResult alias with Pass and Fail, the "EPStatus" address spelling, the FastTestPositionData alias, and `this` on the translate helpers. A test should build the client against a named-pipe or TCP endpoint and check that IsAlive and GetServiceStatus go through.